The lightweight polyline kind goes by several different names across the conversion code (Light, LwPolyline, Polyline), so the references no longer agree with each other. Every converter and check should use the same name so that lightweight polylines are read, written and compared consistently.

Right now the equivalence switch pairs an ACadSharp LwPolyline with a converted Polyline only when its Kind is PolylineKind.LwPolyline, and then hands off to IsLosslessPolyline. The reader, the writer and the kind-matching code elsewhere are moving to PolylineKind.Lightweight, and Polyline2D replaces TwoD. If this pattern still names LwPolyline, it either stops compiling or never matches what ConvertLwPolyline produces. Every lightweight polyline would then take the slow path even when it converts losslessly. I rename this one reference instead of keeping an alias member on the enum, because an alias would leave the naming drift in place.

Only the property pattern changes. The attribute ordering note and the other cases stay as they are. I still want to check for any leftover references to the old names. A test should read an LWPOLYLINE with default thickness and normal and check three things: the converted Kind is Lightweight, this check reports it as lossless, and writing it back gives an LwPolyline rather than a Polyline2D or Polyline3D.